The employee tests on the main form reach into the program's internals instead of using it the way a user does. The masking test rewrites the in-memory security table and redraws the employee directly, and a separate pair of tests checks the search-spec layout and employee record parsing and sorting at the type level. These tests break when the internals change even if nothing visible changes, and they can pass while the real path fails. The masking behaviour should be checked through the user's GUIEMPID record on the server, read at the next start. Tests of bare internal structures should be dropped.

Today Select_MaskingFollowsGUIEMPIDModesThenEMPMASK runs a search, then on the UI thread takes EntryPoint._SecuritySettings and overwrites its "GUIEMPID" and "EMPMASK" entries. For each of five settings it sets EMPMASK to "%" and calls Main.DisplayEmployee on the selected employee. It collects lblSSNCaption, plus lblExtRefCaption when that is visible, and restores the two entries in a Finally. That proves DisplayEmployee honours whatever sits in the dictionary. It does not prove the program gets GUIEMPID from the user's USERSEC record on the server, which is how the setting reaches a real user.

I want each mode to arrive the real way. I write the USERSEC value for JDOE, restart the program on the UI thread, view employee "1112", and read the captions. The batch-job tests already have a private helper that rewrites usersec.txt, but it then clears a private cache in UserSecurityManager by reflection so the new value is read again. I move that helper onto RunningProgram as SetUserSec so both test classes share it. With a full restart after each write, the employee test never touches the cache, and the reflection is no longer needed here. Whether the batch-job callers still depend on the cache being cleared needs a look when I move the helper.

The four GUIEMPID settings keep their expected captions. "1@@@******6" gives "SSN : 111-**-**** / Ext Ref# : 000101", "2*********8" gives the ext ref first with the SSN fully masked, "#" gives only "Ext Ref# : 000101", and "          6" gives "SSN : 111-22-3333". The fifth case, an empty GUIEMPID falling back to an EMPMASK of "%", relied on writing EMPMASK straight into the dictionary. I take it out of this test rather than keep that internal poke. The method name drops "ThenEMPMASK" to match, and a short comment says where the setting comes from.

The edge cases are about the shared program instance. Every test uses RunningProgram.Instance(), so a changed USERSEC record would leak into later tests. The Finally sets GUIEMPID back to "S*****@@@@" and restarts again, probably the seeded value. Each loop pass also restarts, so I must search again after the restart through View rather than reuse a selection made before it. The restarts cost time, but five of them is acceptable.

The two tests at the end of the class, SearchSpec_LaysOutFieldsAndServerCodes and EmpData_ParsesTheRecordAndSortsByKeyOrName, work directly on EMPLOYEE_SEARCH_SPEC.ToString, EMP_DATA.FromString, the sort comparers and Employee equality. Nothing there is something a user sees. The search and list tests in this class already exercise searching and display end to end, so I remove both tests. The header comment loses its mention of "the search-spec and record-parsing rules".

What the reworked test has to pin down is the exact ordered list of four captions, one per GUIEMPID setting read from the server at start-up. That covers the SSN-first mode with a partial mask, the ext-ref-first mode with a full mask, the ext-ref-only mode and the unmasked SSN. I also need to check that the restore in Finally leaves the rest of the suite seeing the default masking. The other employee tests expect masked captions like "SSN : ***-**-7777", and they would fail if the restore did not take.